Saving and loading Nekoy records gives wrong numbers on machines whose regional settings use a comma as the decimal separator. The percentage fields and the invoice total are written to the database as text in whatever format the current Windows culture uses, and read back by a conversion that does not match it. So a value like 12.5 can be stored and returned differently depending on the user's locale. The values should survive a save and reload unchanged on every locale. Also, if an error occurs while the Nekoy list is being loaded, the database reader should not be left open.

Right now the Nekoy insert builds its SQL by string interpolation. Strings go through parameters, but MaktabPer, MandobPer, CompanyPer, NekoyPer, OtherPer and InvTotal are doubles placed straight into quoted literals, so they are formatted with the current thread culture. The update method does the same through a plain ToString(). On the read side, both the single-record loader and the list loader call dr.GetDouble on these columns, and the comment there already says the columns are VARCHAR, so GetDouble relies on the provider turning stored text into a number. Writing depends on the user's culture and reading depends on whatever the provider does, and on a comma-decimal locale the two do not line up.

The fix is to pick one fixed text format for these columns and use it on both sides. I write each of the six doubles with ToString(CultureInfo.InvariantCulture) in the insert and the update. I read them with Convert.ToDouble on dr.GetValue(x), passing the invariant culture, so parsing no longer depends on the provider's handling of a VARCHAR value. The loader comment should then say that the text is read in the same format the insert and update write.

The code suggests another route: pass these numbers as parameters, as it already does for NString, TaxValue and the ids. I am not choosing that here. The columns hold text, so a double parameter would be converted to a string by the provider or the server, and I would have less control over that format than over an explicit invariant ToString. Keeping the values inline but culture-independent changes the least and makes the write format exactly match what the reader parses. Moving all of it to parameters, perhaps together with a schema change to a numeric column type, is still worth doing later.

There are edge cases. Rows already saved from a comma-decimal machine hold text like "12,5". Convert.ToDouble with the invariant culture probably treats the comma as a thousands separator, so it would quietly read 125 instead of failing. Existing data on such installations needs a look, and probably a one-time cleanup. NULL values in these columns would throw, but GetDouble throws on them too, so that does not change. Very small or very large values may be written in exponent form, which the invariant parse reads back correctly. The date still uses HelperVars.DateTimeFormat, and IsActive and Id are inlined as before; I am not changing them here.

While in the list loader I also want the reader closed on every path. Today dr.Close() runs only if the loop finishes. If a conversion throws, which is now more likely with stricter parsing, the reader stays open on the shared MySQLClass.cmd1 connection, and the next command probably fails. Wrapping the blank first entry and the read loop in try/finally, with Close in the finally block, fixes that. The single-record loader sits inside its own try, and I should check that it also closes its reader on failure.

A test should set the thread culture to a comma-decimal one such as de-DE. It should then insert a record with fractional percentages and total, reload it by id and through the list, and assert that the values come back equal. It should also assert that the stored text uses a dot. Repeating the check after an update pins down that path. A further test should force a bad value into one of these columns, call the list loader, and confirm that a later command on cmd1 still runs, which shows the reader was closed.